The picture tray has two faults under Mono. Deleting a picture that sits before the selected one leaves the selection pointing at a different picture. Also, the transparent label covers the tray's background colour and background image, so only the pictures show through. The selection should follow the chosen picture, and the background should show around the pictures.

When a picture is deleted, the tray shifts every later element down one slot and shrinks udrPicBoxTrayElements by one. intSelected stays the same, so if intIndexToDelete is below intSelected, the index now points at the picture that followed the chosen one. The fix is to decrement intSelected in exactly that case. The clamp in handle_newSelection only covers an index past the end of the shortened array, not this shift. When the deleted index is above the selection, or equal to it, the index is left alone, and that case is still handled by the existing flow.

In classTransparentCLabel, OnPaint is opaque and only draws the sibling PictureBoxes from last to first, so the background box's colour and image never appear. Before drawing the pictures I have the Parent paint its background and then itself into the same PaintEventArgs. This reproduces exactly what the box draws, colour plus image, and saves me from copying its drawing logic by hand. A test should cover two things. First, deleting index 0 keeps the chosen picture selected. Second, after the background grows, DrawToBitmap on the label shows the back colour in an empty corner, and shows the image colour once a background image is set.